When items land on a plate one at a time, each caught before the next one spawns, the round goes wrong. The sequence finishes after the first catch, and the catches in between are not counted. A pooled item that missed earlier also goes unnoticed when it misses again. Every catch should score, and every miss should show the wrong mark.

In ItemSequence, the update loop decides the stack is done as soon as `itemList.Count == 0`. It only sends `CollideWithPlate` while `itemList.Count > 0`. Both checks assume every item is already spawned. When the queue still holds items and each one is caught before the next spawns, the list drains after every catch. So the sequence completes early and the intermediate catch events are lost. The fix is to make both conditions also consider `itemQueue.Count`, not to change the spawn timing.

Separately, a miss is probably ignored when it comes from `lastWrongItem`. A pooled item is reused through `Reset()`, so an item that missed before stays flagged. I clear `lastWrongItem` when that item is respawned, because it is a new item by then. The cool-sign rise in MarkIcon should be tracked as `runningTween`, so that a later good sign can cancel it and put the text back in place.

The test makes the first stacks miss so that items pile up in the pool. It then catches items one by one. It checks that RightPlate ends with 5 children, that Counter shows "5", and that LeftMark shows "MarkWrong".